Each time the app server reconnects, it swaps in a new service channel and leaves the previous one open. Only the last channel ever gets closed. The old channel should be closed when it is replaced, so reconnects stop leaking open connections.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a new channel from a ServiceWrapper. The channel that was already there is never closed. The field comment even states this: only the last channel is closed, in Dispose. Every reconnect therefore strands an open channel. The simplest fix is to call Dispose() inside Set_Appserver before assigning the new channel. Dispose already knows how to close com, so I don't have to copy that logic. I still need to check what else Dispose does. It has to cope with com being null on the first call, and it must not leave the object in a state that breaks later use.

I'll update the comment on com so it says the old channel is closed via Dispose. The reconnect test should capture com by reflection before the server restarts. After EjecutarSQL succeeds again, it should assert that the captured channel's State is CommunicationState.Closed.